The heart event stage type for normal (non-quest) worlds is labelled "story", while the rest of the code calls these worlds "normal" (for example `IsNormalWorld`). The mismatch makes the free-pass logic confusing to read. The value should carry the "normal" name everywhere it is used. Heart-pass behaviour must not change.

In a normal world, the heart free-pass check extends the player's pass from `SharedData.instance.heartFreeEvent`. It does this only when `remainSeconds > 0` and the stage type is ALL or STORY. It keeps whichever is longer, the event time or `heartFreePassRemainSec`. The branch is guarded by `ZenleTiaUtils.IsNormalWorld()`, and the comment already speaks of "normal" worlds. So the STORY label is the odd one out. I am renaming the enum member to NORMAL rather than adding NORMAL as an alias. An alias would leave two names for one meaning. I update the comparison and the comment to match. The logic itself stays as it is. A similar cleanup probably goes with it, renaming `TreasureBoxType.NULL` to NONE.

Other code still needs a look. Every reference to `HeartEventStageType.STORY` elsewhere must move to the new name, or the build breaks. The more subtle risk is any place where the stage type is parsed from server data or saved by its string name. A rename would silently change the parsed value there. A test should pin down two things. A normal-world event of the renamed type with a longer `remainSeconds` still extends the pass. A QUEST-type event in a normal world does not.